Two readers build a bone pose out of the same kind of text: the VPD pose file reader and the project file reader. Each has its own copy of the pose-filling code and its own number parser, and the two have drifted apart in how they check and report bad numbers. I want one shared way of turning a bone name plus "x,y,z" and "x,y,z,w" text into a pose. A VPD file whose number is too large for a float should show the usual read-error message instead of failing outside the handled cases.

Right now the VPD reader walks the bone blocks. For each bone it calls its private `Numbers(line, count)` on the translation and rotation lines. That helper trims the trailing `;`, splits on commas, rejects the line if it lacks the `;` or has the wrong count, and parses with `CultureInfo.InvariantCulture`. The reader then copies the results into `Pose.Trans` and `Pose.Rot` field by field. The project file reader does the same copying from regex groups. Its own `Numbers` runs `Array.ConvertAll(text.Split(','), float.Parse)` and checks the count only after parsing everything, so a wrong count can surface as a parse error rather than a count error. It also throws a bare `FormatException(text)`. Its text has no `;`, and it parses with the current culture.

I want one internal static builder on the VPD item that takes the name, the two number strings and an `IFormatProvider`. The culture has to be a parameter rather than fixed. VPD files are written with invariant numbers. The project file has always been read with the current culture, and passing `CultureInfo.CurrentCulture` explicitly keeps that behaviour. Pinning it to invariant here would quietly change how existing project files load. The `;` rule only belongs to the VPD format, so I move it out of the shared parser and into the VPD loop. There it gets its own message naming the bone number, and only the trimmed text is handed on. The shared `Numbers` then checks the count before parsing, which also gives the project file reader the clearer "数値の行が読めません" message.

Since `float.Parse` can throw `OverflowException` for out-of-range values on some runtimes, I add it to the VPD reader's filter so the message box appears and the method returns false. Whether the project file reader's own error handling covers overflow and the new message still needs a look. The edge cases stay as before: trailing multiple semicolons are all trimmed, and a missing `;` on either line is rejected. With the duplicate copying gone, the project file reader's private `Numbers` can be deleted.

Tests should cover several cases. A VPD file with a missing `;` on the translation or rotation line should report the bone-level message. One with three rotation components should fail the count check. One with a huge value should return false rather than throw. A well-formed VPD should load the same poses as before. A project file should still round-trip its bones under a non-invariant culture such as one that uses a decimal comma.